The doctor's-orders screen fails to set up its lookup data. Route of administration, dosing frequency, receiving department, order item type and measurement unit all come back blank. The cached dictionary rows and the order-type service results no longer carry the field names this initialisation expects, such as TypeCode and TypeName. The initialisation fails partway and the remaining steps are skipped. I want these maps built from the fields the data actually provides. Frequency rows that carry no Enabled flag should still count as enabled. Doctors need readable codes and working defaults when they enter orders.

Right now the initialisation reads every cached row through an indexer with fixed keys. Route and frequency rows use TypeCode and TypeName. Department and unit rows use Id and Name or TypeName. The frequency filter reads Enabled. The GyDictYzType results from zy.yz.loadItemType are read the same way. The rows that now come back from LoadHowGiveData and LoadGiveRateData are keyed cHowId/cHowName and cGiveCode/cGiveName. The item types expose ItemCode and ItemName. Each indexer lookup on a missing key fails. Per the existing comment, a failure like this sends the whole init to the catch warning, so every later map stays unset. The Enabled filter also fails when a row has no Enabled, because the code calls Equals on a missing value.

I read all fields through the Value accessor that the sibling view model's OnLoaded already uses for these same cache calls. That keeps both screens on one set of field names: cHowId, cHowName, cGiveCode, cGiveName. The department and unit lists come back as IList<dynamic>. Value is probably an extension method, and extension methods do not bind on dynamic receivers. So I cast each element to object before calling Value, and I cast the key and value selectors to object so the dictionary types stay as before. For item types I use the typed ItemCode and ItemName properties. ExtData has no typed property, so I read it through Value. For Enabled I fall back to "1" when the field is absent. A row with an explicit value other than "1" is still filtered out.

Other code reads these collections, so it has to change as well. The frequency lookup elsewhere that searches GeiYaoPinLvDatas by FrequenceCode needs to compare against cGiveCode too. Otherwise it returns null and leaves the row unchanged. I still need to check the other consumers of GyPinLvDatas and GyTuJinDatas for old key names. I also need to confirm that the department and unit tables really expose Id, Name and TypeName under Value, since that is assumed here rather than confirmed.

A test should feed fixture rows keyed the new way and check several things. The route, frequency, department, unit and item-type maps should hold the expected code-to-name pairs. A frequency row without Enabled should appear in GyPinLvDatas. A row with Enabled "0" should not. YiZhuItemTypeExt should still contain the "1" entry after init.